Cars that drive through the pit lane get their laps and warnings wrong. While a car is in the lane it is often flagged as going the wrong way, because it is checked against the racing line and not the lane it is on. When the lane does not cross the start line, a lap is still counted and timed inside the pits, so laps get split or doubled and total and fastest lap times are off. Switching onto a sub track also starts the car at the wrong checkpoint. Each lap should count once and whole, and no false wrong-way warning should appear.

`CheckWrongWay` compares the car's forward vector with `waypoints[NextWaypoint].forward`. While `onPits` is true, though, `NextWaypoint` indexes the pit lane and not the racing line. The dot product is therefore taken against some unrelated point on the main line, and it easily drops below -0.5. The fix is to pick the array by state: `IRDSWPManager.pitWaypoints` when on the pits, `waypoints` otherwise. That keeps the lookup consistent with the index being used.

Lap timing in the pits happens in two places. One is when `NextWaypoint` reaches `pitsPositionPercentFromPitsToStart`. The other is on pit exit when `countedLapOnPits` is false. Both call `getEllapsedTime` and `TimerStart` whatever the lane's layout. That only makes sense when the lane wraps past the start line. My reading is that this is the case when the exit waypoint, `maxSpeedLimitStatic`, is below `segmentTotalStatic`, which is probably the entry waypoint, so the lane runs across the end of the lap. When the lane sits beside a straight, the exit index is higher than the entry. The line crossing then happens normally on the main track, and counting in the pits cuts one lap in two. I'm gating both sites on `maxSpeedLimitStatic < segmentTotalStatic` rather than adding a new flag, because those values already describe where the lane leaves and rejoins.

The pit exit block also has an ordering bug. `PitWaypoint` is reset to 0 before `nextWaypointMod` and `previousNextWaypointMod` are computed. Those come from a `Mathf.Lerp` driven by `PitWaypoint` clamped against `minSpeedLimitStatic`, so the interpolation always uses 0. The reset has to move after those computations. On exit I'm also setting `LapWaypoint` to `maxSpeedLimitStatic` together with `PreviousWaypoint`. Otherwise the lap tracking still holds a stale index from before the pits, and the line check on rejoining may misfire.

On switching tracks, the checkpoint loops over `checkPoints` assign `currentCheckPoint = i` for every checkpoint whose `myCheckPointWaypoint >= wpNumber`. The last match wins, which is the final checkpoint rather than the next one ahead. A `break` after the first match fixes this in both the main and sub-track loops. In the same reset chain, `currentWaypointsForSpeed` is not set to `wpNumber`, so speed lookups may keep pointing at the old track's index for a while. I'll add it to the chained assignment.

Edge cases: when the car enters the lane on the same frame the timer would fire, the `countedLapOnPits` path still has to work in the crossing case. When no checkpoint has `myCheckPointWaypoint >= wpNumber`, `currentCheckPoint` simply stays unchanged, as it does now. The condition comparing exit and entry indices assumes both are indices on the same line. I think the waypoint manager now resolves a sub track's junctions against its own parent track, which fits that assumption, but I should confirm it for pit lanes.

A test should move a kinematic car waypoint by waypoint through the pit lane and back to the line. It should run once with the default lane crossing the start and once with the lane moved beside the back straight. It should assert no `wrongWay` along the lane, `onPits` false after exit, and two laps recorded in the crossing case but one otherwise, with the lap number matching. It should also check that total time equals the sum of lap times and that the fastest lap equals the minimum.